The data-access methods in the WELBERIA namespace lose the real error when something fails early. If creating the SqlConnection throws, the finally block still calls Close and Dispose on a connection that was never assigned. That throws a NullReferenceException, which replaces the exception the catch block just logged. The same thing happens when the task-action logging methods get a null XML detail: building the error message for the log throws again. Cleanup and error logging should cope with these missing values. The caller should then see the real failure and not a secondary null-reference crash.

Each data method declares conn before the try and assigns it inside. The catch blocks log through ExceptionLog.AddExceptionLog, and the finally always calls conn.Close() and then conn.Dispose(). The first method already has a comment saying that if the SqlConnection constructor throws, conn is still null and the finally raises a NullReferenceException that replaces the logged one. The later methods follow the same pattern, including the one that returns TaskActionLogID and the one that returns returnValue. So any early failure, such as a bad connection string, surfaces as the wrong exception.

The logging methods have a second form of the same problem. Their catch blocks build strErrorMessage by concatenating TaskActionDetail.OuterXml, or TaskActionResultDetail.OuterXml in the other method. If the caller passed a null XmlDocument, the catch block throws while it formats the message. The original error is never recorded, and the exception that escapes is misleading.

The smallest fix that keeps the structure is to guard each cleanup call with a null check on conn. For the XML detail in the messages, I use an empty string when the document is null, in both places where the first logging method builds its message and in the other logging method. Rewriting each method around a using block would be cleaner, but it changes more lines across several methods whose bodies I am not otherwise touching. Null checks fix the bug directly and leave the existing log messages and control flow as they are. I also update the existing comment so it describes the guarded code rather than the failure.

Edge cases: a connection that was created but never opened can still be closed and disposed safely. A null detail only changes the text that gets logged. Tests should check two things. First, a method given an invalid connection string or failing constructor logs the original exception and returns its default dt or id without throwing NullReferenceException. Second, a log call with a null detail document writes a message instead of crashing inside the catch.